Three test classes each carry their own way of running the player in-process with checks between commands. The range tests mark checks with `#name` lines, the UI helper tests with `#` lines, and the shop tests pass actions in a list. Only the shop version restores the PlayerPrefs environment and reloads PlayerPrefs afterwards, so the other two can probably leak that state into later tests. I want one shared in-process runner in the player-run helper that every test class uses, and all existing scenarios should keep checking what they check today.

Today the range tests build their own `Script` TextReader. It splits the command string on "; " and, before handing the player a line, runs any queued `#name` entries through a `check(string)` callback. `RunIn` then calls `Player.PlayerProgram.Run` with a fresh prefs file and seed 1. The UI helper tests have a different `Script`. It derives from StringReader, turns "; " into newlines, calls the probe on a `#` line, and still returns that `#` line to the player. The shop tests have a private `RunHere` and `Steps`. These take a mixed list of command strings and `Action`s, run the actions as the queue reaches them, and in a finally block put back the `PLAYERPREFS_FILE` environment variable and call `PlayerPrefs.Reload()`.

These are three copies of one idea, and only one of them cleans up. The shop version saves and restores `PLAYERPREFS_FILE`, which suggests a run with `--playerprefs-file` changes it. If so, `RunIn` and the UI helper run leave it pointing at their temporary file, and PlayerPrefs stay loaded from it for whatever test runs next. The UI helper script also hands `#` lines to the player as commands, which only works if the player ignores them.

I'll move the shop tests' `RunHere` and `Steps` into the `PlayerRun` static class, since every test class already uses it for `NewPrefsFile` and `Accept`. I'll fully qualify `UnityEngine.PlayerPrefs` there, because that file has no Unity using. I could have promoted the `#name` string protocol instead. But actions between strings need no parsing, keep commands and checks apart, and never send a marker to the player.

For the range tests, each test keeps its single body that switches on the name. A local function `Check(string n)` returns an `Action` closing over `n`, and the run interleaves `Check("still")`, `Check("one")` and so on between command strings. Repeated names such as "one" four times and "still" twice just create separate delegates, which is fine. The local function captures `log`, `hit` and `xs` as the old lambda did. Declaring it after the call is legal. A trailing check like `Check("scenes")` or `Check("full")` still runs: `Steps.ReadLine` keeps dequeuing actions until it finds a string or empties the queue, just as the old reader ran `#` entries before returning null. The UI helper test becomes a single `probe` action passed four times. After that, the shop tests, range tests and UI helper tests need their local helpers deleted and their calls pointed at `PlayerRun.RunHere`. `System.IO` is no longer needed in the range tests.

One edge case needs a look. `Fire` and `PlayerRun.Accept` end in "; ", and now they are sometimes passed as a string of their own, followed by an action. Splitting on "; " then leaves an empty last element, so the player gets a blank command line. The old scripts always glued more commands or a `#` marker on, so this never happened. I need to confirm the player skips empty lines rather than printing an error or consuming a frame. Otherwise the screen splits in `ReloadCostsCoinsOrOffersAnAdWhenShort` could shift. Alongside this, `PlayerRun.Run` should delete the prefs file it created itself, but leave a file handed in alone, since tests rely on that for restarts.

The existing assertions are the tests. The `log` counts must still come out: 6 in the target-mode test, 8 in the can-target test, and "done" last in the probe test. Those prove every check fired at its point and none were dropped. The coin and message texts per screen must still match, and the UI helper's four `seen` strings must hold. It would also be worth pinning down that `PLAYERPREFS_FILE` after a `RunHere` equals its value before.